Country-specific branching compares AppData.CountryId against bare numbers 1, 2 and 3 all over the view models and views. Readers must remember which number means Indonesia, Vietnam or the Philippines. The checks should name the country they mean, with no change in behaviour.

In this view model, when JsPageActive is reset to None, the code picks the main page by testing AppData.CountryId against 1, 2 and 3. It navigates to IDRMainPage, VNDMainPage or PHPMainPage respectively. The same literal comparisons recur in many files: help URLs, Facebook links, back labels, button images and navigation targets. Nothing in the comparison itself says which country a number stands for. I plan to compare against the existing Models.Language.Types values IDR, VND and PHP, cast to int, because CountryId is compared as an integer. This assumes those enum members really carry the values 1, 2 and 3, which I still need to confirm in the enum definition.

I'm keeping the if/else chain rather than switching to a switch statement or a lookup. That keeps the change mechanical and reviewable across every file. Any id outside the three still navigates nowhere here, as before. A test should pin that each of the three ids still reaches its matching main page. I'll also search for remaining bare-number comparisons in the other files.